In the camera navigation code, the edge-scroll branch and the drag-scroll branch each store their movement amount in a one-use local variable before passing it to MoveCamera. Pass the amount straight through so the scroll paths read more simply. Scrolling behaviour must stay exactly the same.

Two branches of LocationNavigation follow the same pattern. When the pointer reports an edge and locationController.allowScroll is set, the code computes dir * 0.1f into a local movementDelta and then calls MoveCamera with it. The drag handler does the same with -eventData.delta.x * 0.01f. Each local is used once and adds nothing the nearby comments don't already say. Those comments explain the 0.1 units per report and the 100 pixels per unit, and they stay in place.

I'll inline both expressions into the MoveCamera calls. I'm not pulling the factors into named constants, because the comments already document them and the goal is only to trim noise. The arithmetic and its sign stay the same, so behaviour is unchanged, including the inverted drag direction. The allowRotation branches are not touched. If a test covers this, it should confirm that a 100-pixel rightward drag still moves the camera one unit left, and that one edge report still moves it 0.1 units in the direction of dir.